Most of the small effect and interaction scripts in the game have no tests. Today the only effects check covers the rotating fan. The candle flicker, the lamp cookies that cycle on a timer, the scrolling water texture and the fountain that bursts on a delay and then on an interval are all untested. So are the touch-triggered particles and sounds, the trigger that hides the arrow, the dress pickers with their Done button, and the music that respects the sound-off setting. I want tests that drive these through simulated frames and touches, so that a regression in timing or behaviour fails the build.

The effects test class has one case. It adds a Rotate to a "Fan", sets speed to 90, runs the engine for a second and checks the yaw. Nothing else in the effects group is exercised. That includes CandleLight, CycleCookiesTimer, TextureAnimation, TriggerParticlesTimer, TriggerParticlesTouch, TriggerSoundTouch, deactive, Dress, SelectedCloth and soundcheck. These scripts are mostly timer- or message-driven, so any breakage only shows when someone plays the level. I want two more facts. One covers the time-driven effects and one covers the touch- and trigger-driven ones. I am also importing EngineHost statically so Frame and Run read cleanly, and the existing fan test can call Run(1) directly.

For the time-driven test I put every object in one scene and step 60 frames through Frame, recording the candle's green channel each frame. The flicker is random, so I can't pin exact values. I assert that green stays between 0.7 and 1, that blue is exactly 0.35, and that the number of distinct greens falls between 12 and 21. The distinct count tells me the colour changes repeatedly but not on every frame. The range is deliberately loose, because the exact count probably depends on how the script picks its next target.

The lamp gets two cubemaps and a 0.4 interval. I check that the second cookie is showing on the 30th frame and that the first is back after the loop. For the water I check the texture offset with T4.Near against (0.78, 1) once the loop ends. I believe that helper lives in a shared test utility, but I still need to confirm it tolerates float drift. The fountain has delay 1 and interval 2, so it must not be playing on the 51st frame. It must be playing one frame after the loop. After I stop it by hand, it must stay stopped for 1.9 seconds and restart within another 0.2. These checkpoints rely on the frame step the host uses, so I need to confirm the step size before trusting the frame indices.

The interaction test sends OnMouseDown through SendMessage, the way the engine would. Sparks carries both a ParticleSystem and an AudioSource, so one touch must start both. The bell must ring. A TriggerSoundTouch on "Mute", which has no AudioSource, is touched in the same loop, and the test only passes if that doesn't throw. For deactive, I send OnTriggerEnter with a collider from another object and expect the arrow to go inactive.

Dress is built twice with a shared material. Each touch must put its texture on that material. The second touch comes after a SelectedCloth wardrobe exists with an inactive DoneButton, and that touch must activate the button, so the selection path is covered.

soundcheck reads UserPrefs.isSound. I start music with the flag true and with it false, step one frame each time, and expect playback only in the first case. UserPrefs is static, so I reset isSound to true at the end so other tests aren't affected. The star-bar test in the HUD file restores LevelsStars too, though it saves the old value first and puts it back in a finally block. Other test files for other job numbers are being added alongside this one. This file only needs the effects scripts and the host's Frame, Run and SendMessage to behave as the game expects.